The monitoring window's database-type label knows only two names. A TipoBanco of 2 shows "Microsoft SQL Server", and any other value shows "Oracle". An installation set up for MySQL is therefore labelled Oracle, which misleads whoever reads the screen to check the configuration. A MySQL configuration should show as "MySQL", while SQL Server and the Oracle fallback stay as they are.

When it loads the registry settings, the window fills lblTipoBanco with one ternary. It compares Registro.getInstance().TipoBanco with 2 and shows "Microsoft SQL Server" on a match and "Oracle" for anything else, including an unset value. A registry holding the MySQL type falls into the Oracle branch. The fix is one more test before the fallback: if TipoBanco equals (int)Constantes.Tipo_Banco.Mysql, show "MySQL". Using the enum member avoids hard-coding another number, and I will probably check that its value is 3, as the updated comment will say. I keep the literal 2 for SQL Server so that line's behaviour doesn't change. The label is display-only, so nested ternaries are enough and a switch would add nothing.

The fallback stays Oracle for every unknown or unset value, and the comment is updated to list the new case. This assignment sits inside the same try as the Banco.Equals line, which can throw on a null Banco. I add nothing that can throw. The new monitoring-window tests run against MariaDB, so one should set TipoBanco to the MySQL value, open frmMonitoramento, and assert that lblTipoBanco reads "MySQL". A second should check that an unset value still reads "Oracle".